Importing an old jump test crashes when the record has a start time but no weight (Gewicht). The import should not throw here. It should treat a missing weight like the other missing required data, skip the test and return null, so that a batch import keeps going.

Right now the import only checks testToImport.Startzeit.HasValue before it sets execTest.DateTime and execTest.Weight. It then reads Gewicht.Value with no check, so an old record with a start time but a null weight throws InvalidOperationException. A missing start time, by contrast, falls through to the null-return path the summary describes. The weight is just as necessary as the start time, so I want the same handling for it. I'll widen the existing condition to require both Startzeit and Gewicht. I'd rather not add a separate guard or default the weight to zero, because a zero weight would quietly produce a wrong test record.

The misleading comment about the throw goes away, and the doc summary should list the weight among the reasons for returning null. I still need to check where the else branch of this block returns. I also need to confirm that nothing is saved before this point that would be left half-done. Earlier in the method the person may already be created and saved when importAll is set. A test should cover three cases: start time with null weight returns null without throwing, a valid weight still rounds to 5 decimals, and a missing start time still returns null.